One test in Part005Tests sets the process-wide QLabelSDK.PrintJob.gQLabel to its own job's label and never puts it back. Every test that runs after it in the same process sees that label as the current one. Depending on execution order, this can make unrelated tests pass or fail. The test should leave the shared static exactly as it found it, even when one of its assertions fails partway through, so that tests stay independent of each other.

Right now the test assigns job.Label to QLabelSDK.PrintJob.gQLabel and then does several things. It calls GlobalForm.LinkedVar.GetObjectNameList with "B2" and checks that only "B1" and tag "111" come back. It then rewrites VariableFormat[95] twice and checks globalCheckIsDataSourceFromObjectData for "^V95" and "^V05". Nothing restores gQLabel afterwards. Because it is a static, the test's label outlives the test. If any assertion throws, the assignment is left in place as well.

My fix is to read the current gQLabel into a local before assigning, run everything that depends on the global inside a try, and restore the saved value in a finally. I'm not just setting it to null at the end, because another test or fixture may expect whatever value was there before, and that value could be a real label. I considered making the whole class share a fixture that resets it. That would be heavier than needed when only this block touches the static. The VariableFormat edits stay inside the try too, since the object-data checks probably read through gQLabel. They mutate job.Label, which belongs to this test, so they need no undoing.

The later IsVariableRangeValid assertions don't seem to need gQLabel, so they stay outside the guarded block. I'll still check that they don't depend on it indirectly. Other tests in the project that assign gQLabel should get the same treatment, and I'll search for them. The test keeps pinning the same behaviour as before: "B2" lists only "B1"/"111", "^V95" is recognised only while its link target exists, and "^V05" is never an object-data source.